The average-cost analytic report dataset still works, but its names are misleading. The method that reads outgoing notes is called `ObetrSaida`, a misspelling that also breaks the `Obter…` plural naming its siblings use (`ObterProdutos`, `ObterEntradas`). Several query helpers return a local called `saida` even when the rows are entries or products. The goal is names that say what each piece holds, so the dataset reads clearly and can be searched reliably. The report's output must not change.

The dataset's main routine loads three row sets: products from `ObterProdutos`, entries from `ObterEntradas`, and outgoing notes from `ObetrSaida`. The last name is a typo of "Obter", and unlike its siblings it is singular. Inside the helpers, the result of `ExecutarSQL.Dict` goes into a local named `saida` almost everywhere. One case is the query that filters and orders on `NF.DTCHEG`, which is probably the entries reader since it uses arrival date rather than emission date. Another is the `ObterProdutos` query ordered by `P.CODPRO`. Reading any of these, you would think every helper returns outgoing data. That is exactly the confusion I want to remove from a report that sets entries against outgoings.

The fix is a rename only. `ObetrSaida` becomes `ObterSaidas`, its one call site in the main routine is updated, and each local takes the name of what it holds: `entradas` for the arrival-date query and `produtos` for the product query. I am not merging the helpers into one generic query wrapper, even though they all end the same way with `ExecutarSQL.Dict` followed by a return. The SQL in each is distinct, and a shared helper would hide that distinction without making anything clearer. The method is private, so the rename cannot break callers outside the class. I still need to search the project for any reflection or string-based reference to `ObetrSaida`. This fits the wider naming cleanup happening in other datasets.

Nothing about the SQL, parameters, ordering or return types changes. A regression check should run the report over a fixed period and branch before and after the rename. It should confirm that the final object list, the per-product entries and outgoings, and the ordering are identical.